The CreateFromSparte test that checks an unknown policyholder is rejected passes customer id 31, and that id may not reliably stay unused by the test data. The check should use an id that clearly matches no customer, so it keeps testing the "Versicherungsnehmer" validation.

The test calls svc.CreateFromSparte("KFZ", 31, 11) and expects a ValidationException whose Key is "Versicherungsnehmer". The second argument is probably the customer id, and the third is probably the product choice. The call with 21, 12 is expected to fail on "Produkt", so 11 is the valid product half of the pair. The assertion only means something if 31 matches no customer. If the setup or shared fixtures create enough records that 31 exists, the call could succeed or fail on a different key. The test would then break for a reason unrelated to the validation it is meant to check.

I will change only the customer id, to 99, and leave 11 in place so the product stays valid and the customer is the only thing that can fail. I could compute an id that is guaranteed to be absent, but that seems like too much for this test. A value well above what the fixtures plausibly create is enough. The test should still show that a valid product combined with an unknown customer fails with Key "Versicherungsnehmer".